Loading the loan list is slow when there are many loans. Each row has to look up its installment totals (pending, overdue at 90 and 180 days), and the time grows sharply with the number of loans. The list should fill quickly, with the same figures as now, including loans that have no installments.

Right now the code runs one grouped query over cuotas to get per-loan sums for all the loans in the table. Then, inside the loop that adds a ListViewItem for each spPrestamosRow, it calls FirstOrDefault over cuotas.Rows to find that loan's row. It compares CStr(f("PrestamoID")) against the loan's ID each time. That is a linear scan per loan, so the whole fill is quadratic. It also converts each scanned summary row's ID to a string again on every iteration.

I'll build a Dictionary(Of String, DataRow) keyed by CStr(PrestamoID) once, before BeginUpdate, and use TryGetValue inside the loop. ToDictionary throws on duplicate keys. That is fine here because the query does GROUP BY PrestamoID, so each ID appears at most once. A loan with no installments isn't in the result, so TryGetValue leaves sumas as Nothing. The cifra lambda then returns 0D and the `sumas IsNot Nothing` check behaves as before. A test should cover a loan without cuotas and confirm the same list output as before for mixed data.